The slap-detection code in the AdvanceCloseBoltRelease component is hard to read. The hand velocity and the dot-product result sit in locals with generic names like "vector" and "num", and the slap axis field spells out its nested enum type with a redundant outer qualifier. The code should be tidied so its intent is clear, with slap behaviour left exactly as it is.

Right now, when EnableSlapDetection is on, the code reads hand.Input.VelLinearWorld into a local called vector. It returns early if the magnitude is below MinSlapSpeed. Then, if CheckSlapDirection is set and SlapNormalTransform is not null, it takes the dot product of the normalized velocity with GetInwardNormal() into a local called num. It returns if that is below SlapAngleThreshold. The logic is fine, but the names say nothing about what they hold. The SlapAxis field is declared as AdvanceCloseBoltRelease.SlapDirectionAxis, which is redundant inside the class itself.

I'm renaming vector to handVelocity and num to alignment. I'm also dropping the outer-class qualifier on both the field's type and its NegativeForward default. That is a purely cosmetic cleanup. The comparisons, thresholds and early returns stay identical, and the serialized field keeps its name and type, so inspector values should be kept. The enum is nested, so the short name resolves to the same type. I'm not restructuring the checks, for example by merging them into a helper, because the goal is readability without any risk of changing behaviour. There's no new behaviour to test. A quick check is enough: slaps below MinSlapSpeed or poorly aligned are still rejected, and existing prefabs still show the same SlapAxis value.